In the two gem explosion effect spawners in EffectController, the local holding each freshly created effect is named `instantiate`. That reads like Unity's `Instantiate` call and makes the code confusing to scan. Rename it to something descriptive without changing behaviour, as part of a wider tidy-up of misleading local and field names.

Both spawner methods in EffectController do the same thing. They take the player's position and offset it, one by moving z back by 10 and the other by raising y by 1. Then they create a copy of gemExplosionEffectPrefab, parent it under this transform for hierarchy tidiness, place it, add it to gemExplosionEffects and call DeleteGemExplosionEffect. The local is called `instantiate`, which differs from Unity's `Instantiate` method only by case. That is legal C#, but it reads badly and invites misreading. I'll rename it to `newEffect` in both methods and leave every statement and its order untouched, so the position offsets, parenting, list add and cleanup call stay exactly the same.

This belongs with other naming fixes I'm making elsewhere. In SoundController, the gem pickup audio source is still named after coins. In MenuInfoController, the crazy-mode prefix variable doesn't match its classic counterpart. All of these are local or private renames, so no scene or serialized references should be affected. A compile check plus a quick play-through triggering both effects is enough to confirm nothing changed.